The new device discovery and firmware upload code needs to list paired Bluetooth serial ports with each device's ID already filled in from its name, but the logic that reads the ID from a name is locked inside the device class. The code also stops compiling where the bootloader type name clashes with its namespace.

Today `CyrezaDevice` keeps `ExtractIdFromDeviceName` as a private instance method. Code that builds device entries from paired Bluetooth ports, from outside the class, cannot reach it. I want one name parser shared by both places rather than a second copy that could drift from it. So I make the method `internal static`. Before I do, I need to confirm it uses only its argument and no instance state. It already returns null for a null name, so callers can fall back to 0. A test should cover a null name, a name with a hex ID, and a name without one.

The bare name `ZenraTo` is both a namespace and the bootloader class. Wherever that namespace is visible, the bare name probably means the namespace, so I write `ZenraTo.ZenraTo` for the `Bootloader` property and in both constructors. The same fix is needed in `CyrezaDeviceSession`. That session should also build the device with the `(comPort, baudRate)` constructor instead of setting `ComPort` and `PreferredBaudrate` in an initializer.